In the APDU command builders, several local variables and parameters have misleading or opaque names. For example, a flag called "byte size" is actually true when the file ID needs two bytes. The meaning should be clear from the names alone, with no change in the bytes sent to the card, so readers stop misreading the encoding logic.

In ReadRecordCommand the boolean isByteSizeFileID is set from fid > 255. That means it is true exactly when the file ID does not fit in one byte. It then decides whether byte 7 gets the high byte of fid. The name suggests the opposite of what it tests, so I am renaming it to isTwoByteFileID. The condition, the computed numBytesFileIDLength, the buffer size and every byte written stay as they are.

The neighbouring builders get the same treatment. ReadBinaryCommand's p2 parameter really carries a 16-bit offset split across P1 and P2, so it becomes offset. In SelectFileCommand, fileMask and tmp become header and apdu. These are pure renames of locals and a private field. The one thing to check is the ReadBinaryCommand parameter name, because any caller passing it as a named argument would need updating, and that still needs a look. A test should confirm the emitted byte arrays are identical for one-byte and two-byte file IDs, including the 255/256 boundary.